The webcam layer and another effects layer each carry their own copy of the logic that fits the image into the layer while keeping its aspect ratio, and of the uniform scale from source pixels to displayed size. The copies already differ slightly in form and can drift further. Both layers should size their image, effect area and effect engine grid the same way and report the same layer transform, from one shared definition, so that a fix to one applies to both.

Today WebcamLayer, after its NaN checks on rootElem and its check that the engine is attached to it, fits `image` into `rootElem`. With a source whose height is non-zero it keeps the aspect ratio; otherwise it fills the root. It then copies the image size onto `rootEffectElem` and `effectEngine.Grid`. Its `LayerTransform` scales uniformly by `rootEffectElem.Height` over the source height, with 480 when there is no usable source. The other layer's `UpdateEngineSize` repeats the fitting by hand, and its `LayerTransform` is a second copy of the scale. I move both pieces into public static methods on WebcamLayer that take the image and grids as parameters. Keeping the grid assignment out of the shared fit matters, because the two callers gate it differently. WebcamLayer returns before fitting when the engine is missing or belongs to another layer. The other layer fits first and only then returns early, so its image and effect area still get sized with no engine attached. A base class could also hold this, but static helpers leave both class hierarchies alone.

The other layer's `UpdateEngineSize` and `LayerTransform` then call these helpers. A test should pin the fit for a wide and a tall source, the fill behaviour for a null or zero-height source, and the fact that both layers give identical image sizes and transforms for the same inputs.